The Surface wrapper (an extension around a Dynamo surface) can already return the inner loops of each face as polycurves. It still cannot tell whether two surfaces cover the same region, and it cannot hand back a given face's holes as surfaces. The analytical adjustment code needs both. It must compare geometry and rebuild openings, and it should not have to repeat that logic at every call site.

Today the wrapper exposes GetInnerPolyCurves. It walks Item.Faces and, for each face, joins the coedge curves of every non-external loop into a PolyCurve, giving one list per face. Callers that want holes as surfaces, such as panels with openings, have to patch those polycurves themselves. Nothing in the wrapper compares two surfaces. I'm adding IsEqual and GetInnerSurfaces so the calling code gets these answers directly.

For equality I want something cheap and tolerant rather than a geometric boolean. Two checks together are a reasonable proxy for "same region". First, the areas must agree within 1e-6. Second, the vertex point sets must have the same count, and each point must match the other set via IsAlmostEqualTo in both directions. The check ignores vertex order, which matters because loops can start at different corners. It also returns false when Item or other is null, and the area check needs `using System` for Math.Abs. It can still be fooled by two different shapes that share corners and area, and I accept that.

GetInnerSurfaces reuses GetInnerPolyCurves and applies Surface.ByPatch to each loop. An index past the face count yields an empty list. A negative index is not guarded and would probably throw, so a test should pin down both the in-range and out-of-range cases.